The TCP/IP channel classes use a one-letter field, `t`, for the timer that makes the one-time delayed connection attempt, plus a handler named `t_Elapsed`. The buffer-size combo index field is spelled `selectedconmboindex`, which is a typo. Both names make the code hard to read and search. The same pattern appears in each board's channel class, so fix it consistently everywhere. Saved projects must keep loading and saving exactly as they do now, and the start-up connection behaviour must not change.

In this channel class, the constructor sets a few defaults, including the combo index (8) and the port (8086). It then creates a `System.Timers.Timer` of 5000 ms with `AutoReset` off and starts it. The elapsed handler runs on a thread-pool thread. It turns on `ShowSigmaMessagebox` so that later connection failures show a message box, then stops, closes, disposes and nulls the timer. `Dispose` also disposes the timer through a null-conditional before closing communication. The combo index is written during serialization under `Tokens.TCPSelectedIdx`. It is pushed into `tcpform.comboBox1` when the form is built and updated from the form's `SelectedIndexChanged` handler.

Nothing here is broken at runtime. The need is readability. A field called `t` says nothing about why the timer exists, and `t_Elapsed` tells a reader nothing at the subscription site. `selectedconmboindex` is misspelled, so searching for "combo" misses it. The same fields appear in the ADAU1467, ADAU1452 and ADAU1442 channel classes, and probably in others too, so I want one consistent vocabulary: `connectTimer`, `connectTimer_Elapsed` and `selectedcomboindex`.

I am choosing a plain rename over restructuring. The timer logic is copied across the board classes, and one could pull it into `BaseChannel` or a helper. However, that would change construction order and ownership of the timer in a handful of classes at once, and it deserves its own review. A rename keeps every statement doing exactly what it did before: the same interval, the same one-shot behaviour, the same self-disposal in the handler, and the same `?.Dispose()` in `Dispose`.

The edge case I care most about is persistence. In this class, the serialization key is `Tokens.TCPSelectedIdx`, so renaming the field does not touch what goes into a saved project. In the other classes, the key is a string literal that happens to share the misspelling, "selectedconmboindex". That string is part of the saved-file format and is also read back in the deserialization switch. It must stay exactly as it is, or older projects will silently drop their buffer-size selection. Only the field name changes; the literal keys stay. I also need the cast `(int)selectedcomboindex` when assigning `SelectedIndex` here to keep working, and it does, because the field is still an `int`.

The rename has to reach every place the fields are used. In this class, that means the declaration, the constructor, the elapsed handler, `Dispose`, the form setup, the combo handler and `GetObjectData`. In the sibling classes, it also includes deserialization constructors and any `BackWardDeserialization` paths. The compiler will catch missed references to the fields, but it will not catch a string key being "fixed" by mistake. I will check the remaining channel classes, including any not yet touched, for both names and for the literal key.

A test should pin down the save/load round trip. Save a design with a non-default combo index, reload it, and confirm the index comes back. Loading a project saved before this work should also still restore it, which proves the key is unchanged. A second check should confirm that the delayed connect still fires once after construction, that `ShowSigmaMessagebox` becomes true afterwards, and that calling `Dispose` both before and after the timer fires raises no exception.